When a player dies, comes back (through Second Chance, or because no enemy is left alive in the level) and then dies for good, the gold they gathered in that life is added to the total money more than once. One run's gold should be banked exactly once, at the moment the run really ends and the death overview opens. A revival should not pay anything out. The test should prove this by playing through a revival and a final death.

Right now onActorDeath adds lifeGold to Info.totalMoney before it spawns the Cloud and Riser effects. A death that is then undone still runs onActorDeath, probably, so each revival banks the same lifeGold again. The real end of the run is the else branch in the player's update, where Main.gameState becomes a new DeathOverviewScene(this, false). The revival branch plays reloadSfx instead. So I move the addition into that else branch and keep the visual effects in onActorDeath. I could instead reset lifeGold to zero after banking it in onActorDeath. But that would bank gold too early, and anything later in the run would see lifeGold already emptied. Banking at the point of no return is simpler and covers both ways of reviving.

The existing test needs to cover this. I set totalMoney to 100 and lifeGold to 40. I let Second Chance revive the player, then set health to 0 again and drive frames until DeathOverviewScene appears. The total must then be exactly 140. Because the test now reaches the overview through a real death, it no longer needs to build the scene by hand. The tri-boss retry check (worldIndex -2 gives a Cannibal with MMA) can run straight from that screen. The check that the player revives when no enemy is left alive moves to a fresh StartLevel at the end of the test.